The view model files in the Critical Alarm configuration presentation project have collected many using directives that nothing in them still needs. Examples are rule and TeleCare view namespaces, helper and message namespaces, trigger interfaces and several Ascom.Unite.Presentation namespaces. The clutter hides each file's real dependencies, adds warnings, and makes reviews and merges noisier. It also makes it look as if these view models rely on namespaces they no longer touch. The wanted outcome is that this view model keeps only the imports it actually uses, with no change in behaviour.

The header of this view model, in the Ascom.Unite.CriticalAlarm.Presentation.Configuration.ViewModels namespace, imports a long list of namespaces. They include the business-handling trigger interfaces, Configuration.Enums, Helpers and its LicenseHelpers and Messages sub-namespaces, Services, Views.Rule, Views.TeleCare, the EventElement and EventVariable event namespaces, Ascom.Unite.Common.Models, ControlTypes.Constants, Services.FindIntegrationByType and the Common converters. As far as I can tell, none of the types the class uses today come from these. They look like leftovers from code that has since been moved or deleted. The directives the file still needs stay: Events, Models, ViewModels.Rule, Views, the Prism and ServiceLocation imports, the Presentation facades and extensions, DataContracts and AutoMapper.

I am doing this as a pure import cleanup and not touching any class bodies in this file. Other view models in the same project get the same treatment, and a few of them also carry small real edits. In those, the licence kind is now compared and parsed as a string and enum, and some subscriptions are removed. This file needs none of that. I could have left unused imports in place and only silenced the warnings. That would keep hiding which dependencies are real, so deleting them is better.

The main risk is extension methods and XAML-referenced types. A namespace can look unused while an extension method from it is still being called. The compiler will catch that, so the real check is that the project builds cleanly after the removals. I also still need to confirm that no remaining code uses the removed namespaces through reflection or string-based lookup. No new test is needed. The existing tests and a clean build should show that the behaviour of this view model is unchanged.